Several class summaries in the 07 return pages say a page was "Written from" some form. That describes where the code came from, not what it does, and it leaves the reader unsure how the class relates to the form. Each summary should instead state that relationship plainly: which form hosts, opens or reads the class.

The summary of the 来料加工免税申报明细表 page (FB014, ZZS.LLJGSBMX) starts with "Written from FormZenmetorZzs03:". The colon then leads into a description of the page: one row per exempt export, 申报免税金额 = 免税金额 × 汇率, saved only when ExsitHD, and its total feeding the exempt sales. "Written from" is the wrong framing. What matters at runtime is that FormZenmetorZzs03 hosts this page. I could delete the phrase, but the colon-led sentence depends on it, so I'll change it to "hosted by FormZenmetorZzs03" and leave the rest of the text as it is.

The same wording appears in many sibling classes, and the right verb differs from one to the next. Pages take "hosted by" or "for". Dialogs such as FormSZPM and the attachment-type chooser take "opens it". Helpers and data classes take "for" or "reads it back". Where the caller is already clear from the text, as with UserControlDeductionList and UserControlClsbdm, the phrase can simply go. All of this is comment-only and changes no behaviour. The check is that the project still builds and that a search for "Written from" finds nothing left.